The Normal.937 specification class keeps its identity and its shared field types in one file, and that file is getting hard to work in. I want its parts (the name and the record layout) kept apart from the field types, so the 937 layout can be read and tested on its own. Its name must stay "Normal.937".

Today Normal_937 is a plain class deriving from Standard. It overrides Name to return "Normal.937" and declares the shared Field.Type definitions (Alpha, AlphaNumeric, AlphaNumericComma and others) as private statics. To let another file carry part of the class, probably the name and the layout loading that the new tests call Normal_937.Load, I make the class partial. I move the Name override out of this part, because a second override in another part would not compile. I could keep everything in one file, but this file already holds all the field types, and a separate part lets the layout grow without crowding them.

The risk is the name. ApplicationSettings stores the default standards by Name and resolves them through Standard.TryParse. If "Normal.937" changes, a user's saved Default937 quietly falls back to the fallback, Standard.Normal_937 itself. The other part has to return exactly "Normal.937", and I still need to check that the private field types stay visible to it, which they should within one partial class. A test should pin Standard.Normal_937.Name to "Normal.937". It should also check that a 937 file with level "03" still parses under this standard.